Every minigame test class repeats the same steps to start a match and click through the tutorial, and each keeps its own copy of a reflection helper that reads the result screen's private fields. The copies have already drifted apart: tap positions differ, wait times differ, and the helper has two different names. Match start, tutorial play-through and result-screen reads should each be written once in the shared test base. Then the games behave alike in tests, and new game tests stay short.

Right now each StartGame calls MatchManager.BeginMatch, takes a Host.Step so the pending scene load can happen, sets isHardAi, registers the game and loads its scene. The tutorial handling then differs by class. BurgerStack and BombSwipe run 5 seconds and tap at 320 and 960. FrogCount and BombBaseball poll TutorialModule.teachPagesDown[0] and tap at 300 and 980. Rocket skips its intro and taps at 400 and 880. The "Go!" wait is 10 seconds in some classes and 6 in Rocket. On top of that, ResultInfo, ResultValue and Rocket's ChallengeCleared all wrap the same GetField call on ResultScreen.

I'm splitting this into OpenGame and PlayTutorial rather than one StartGame in the base. Each class still has its own follow-up: BurgerStack steps once, FrogCount goes into its first round, BombBaseball waits for a serve. They also return different logic objects. A skipIntro option covers Rocket's tap-to-skip. For the lower side I tap at 320, and at 960 for the upper side only when it isn't an AI match, since the computer's side gets ready without input. The Rocket, FrogCount and BombBaseball tutorials need checking to confirm those points hit their pages. PlayTutorial waits a fixed 5 seconds instead of polling teachPagesDown, and it waits 6 seconds for "Go!", which is shorter than the 10 some classes used. Any game whose tutorial is slower than that will fail. I'm also adding TapOn, which taps an object through Camera.main, and TitleStart, which returns to the title without its intro, for upcoming tests.

With ResultInfo in the base class, each test file can drop its System.Reflection using. The call sites cast to bool or compare against it with Assert.Equal. The existing game tests are the real check here. Each should still reach "Go!" in both AI and two-player modes, and Rocket's challengeCleared assertions should still hold.